When the inventory socket reconnects and the item list is refreshed, the old item buttons stay and duplicates pile up. Going to the profile also leaves the socket open. Pressing send while the connection is down starts a request that can never complete. The inventory should show each item once, release its connection when leaving for the profile, and refuse to send without a live connection.

Right now, whenever update_inventory is set, Update creates a fresh button for every entry in inventory_items under ShopBtn's parent. It never clears the buttons that are already there. After a reconnect the server sends the list again, so every item shows up twice. I'll empty the parent before rebuilding, destroying every child except the ShopBtn template, which has to stay because it's the source we clone. Destroy is deferred to the end of the frame, so walking the children by index while destroying them is fine. The shop script has the same rebuild pattern, so it needs the same cleanup.

ProfilClick loads ProfileScene but leaves ws alive. If reconnect isn't set, I'll close it asynchronously first. In the send path, `!reconnect` alone doesn't prove the socket works, so I'll also require ws.ReadyState to be Open. Tests should check for exactly one button after a forced socket close and reconnect. They should also show that sending with the service removed gives "No connection." and leaves the button interactable.